The Rush to 21 form's load handler never runs, so saved settings and the title, icon and menu state are not applied on startup. When a saved deck design maps to case 2, the wrong menu item gets checked instead of Turquoise. Loading should restore the saved state, and the deck menu should reflect the saved choice.

Right now frmRushTo21_Load has no Handles clause, so nothing wires it to the form's Load event. The title, the icon, the registry-backed settings it reads with their defaults, and the menu checks are all skipped. The same missing-Handles problem sits on the FormClosing and SizeChanged handlers elsewhere in the class, and I'll fix those alongside this one. Adding Handles MyBase.Load is the direct fix. Wiring it manually in the constructor would also work, but the click handlers already use Handles clauses.

Inside the deck-design Select, Case 2 checks mnuDeck rather than mnuTurquoise. The comment on ClearDeckMenuChecks even records that the load-time mapping never checks mnuTurquoise. Case 2 should check mnuTurquoise, and that comment should become a plain description of what the method does.

A test should start the form with a saved design of 2 and confirm that exactly mnuTurquoise is checked. It should also confirm that the title and icon are set on load.